Two settings tests are unreliable. The import-merge job test prepares its "other" database by writing an invoice into a copied file, but that invoice probably never reaches the copied file, so the merge is not really exercised. The merge rules test blocks on the asynchronous database replacement, both in the main check and in the cleanup that restores the original database. That can hang or hide failures. Both tests should exercise the real behaviour and report its outcome reliably.

In the job test I copy the app's files/data.db to other.db in the data directory and then open it through the Db helper. Everywhere else Db is given the data directory itself, as with the LOCAL-1 insert just after. So it probably resolves the database path inside a data folder rather than taking a file path. Passing it the exported file then likely opens or creates some other database, and IMP-1 never lands in other.db. The import would bring nothing new, and a merge check could pass for the wrong reason. I mean to open the copied file directly with a plain SQLiteConnection on that path. Nothing else should change.

In SettingsRulesTests, AMergeKeepsLocalInvoicesWhoseNumberTheImportLacks calls ApplyNewDatabase and reads .Result on it. The finally block restores the original bytes with .Wait(). Both block a test thread on work that may need the device's main thread, since the test keeps dispatching through app.Device.OnMain. Blocking can deadlock, and any exception comes back wrapped in an AggregateException. I plan to make the test an async Task and await both calls. The restore still has to run in finally, followed by DatabaseHelper.Init on main, so later tests sharing the fixture see the original database. The test must still show that the merge returns true and that the local invoice the import lacks survives.